When the bucket query in the offline data's online save fails, the error goes straight to the account manager's general Kii error handler. It bypasses the error path that the other online save steps use. Query failures should be handled like any other online save failure, so the save flow reacts consistently.

Right now the query callback checks whether queryException is non-null and, if so, calls AccountManager.Instance.KiiErrorHandler directly. Otherwise it calls ConnectionRefreshed and then updates and saves the objects through SaveCallback. Save-time errors probably reach a shared online-save error path, but a failed query skips it. So whatever bookkeeping that path does, such as marking the save as failed or keeping the data for a retry, probably never happens for query errors. I'll route the query error into OnlineSaveError instead.

I'll flip the condition so the success branch comes first and put the error call in the else branch. That keeps the success logic unchanged. I still need to check that OnlineSaveError exists with an Exception parameter, and whether it already forwards to KiiErrorHandler so no reporting is lost. A test should force the query to fail and confirm OnlineSaveError runs once and ConnectionRefreshed does not.